Several identifiers in the effect code are misspelled. The protected field for the object name list is `m_objcet_names`, the local holding the file's leading magic value is `signiture`, the sound trigger keeps `m_last_raito`, and parameters in the material lookup and curve evaluation are named `redner_queue` and `raito`. These typos make the code harder to search and read. They also spread into subclasses that have to assign the misspelled protected field. I want them spelled correctly everywhere they appear, with no change in behaviour, loading, pooling or material caching.

Right now the binary effect class stores the object name table in a protected field called `m_objcet_names`. `GetObjectNameList` returns it. The `DATA_OBJECT_NAMES` case in the loader fills it from a pooled list. The cleanup path clears it and releases it back to the pool, unless it is the shared `STR_LIST_EMPTY`. The header check reads a uint into `signiture` and compares it against 0x004C6545. Every one of these works correctly. The problem is only the spelling, and because `m_objcet_names` is protected, the misspelling also reaches a derived class whose `_init` overloads assign it.

I'm going to rename things in place and not add a correctly spelled alias property or keep the old names around. Nothing gains from two names for one field, and an alias would keep the typo alive. The cost is that every reference has to move together. In this file that means the declaration, the getter, the loader case and the release line. In the derived class it means both `_init` overloads, in the empty branch and in the `_name` assignment. The same cleanup applies to `m_last_raito` in the sound trigger, to the `redner_queue` parameters on `GetMaterialFunc` and `GetMaterial`, and to `raito` in the curve `GetValue` overloads. Renaming parameters doesn't change any positional call, but any caller using named arguments would break. I still need to search the project for those, and for any other subclass or reflection that touches these names.

The logic stays exactly as it is. The `STR_LIST_EMPTY` identity check stays, so the shared empty list is never cleared or pooled. The signature comparison and the early release of the reader on a mismatch are unchanged. The sound trigger's ratio comparisons and the -1 and loop-start offsets stay the same too, as do the material cache key format and the negative-queue rule. The comments stay as they are.

Most of the checking will come from the compiler: any reference I miss fails to build. For behaviour, a test should load one valid binary and one empty input and check the object names list in each case. It should also check that a bad signature still returns false, and that disposing still leaves `STR_LIST_EMPTY` intact.